When a benefits date range is split in two, the results are appended through local variables that only point at the same list. These read like separate copies, which misleads anyone tracing where the results go. The code should say plainly that both halves fill one list, with no change in behaviour.

When a range is split, LoadBenefits computes midDate and loads each half recursively. It assigns listOfBenefits to listTemp1 and listTemp2 and calls AddRange on each. Because List is a reference type, both names point at listOfBenefits itself. Both halves already land in one list, earliest range first, as the comment says. The extra names suggest temporary copies that are later merged or thrown away, and that reading is wrong. I'll call AddRange on listOfBenefits directly. I'm not introducing real copies, because that would change what the caller gets back. One similar pass-through temporary elsewhere is worth inlining for the same reason.

The await order stays the same. The first half covers startDate through midDate, and the second starts at midDate.AddDays(1), so each whole day is still requested once. A test should split a range across the threshold and check two things: the returned list holds the first half's items before the second half's, and no day is fetched twice. It should pass both before and after this change.